The "hidden" look is written as a bare "-" literal in several places in the transmog UI and the dye renderer. These copies can drift apart, and a typo in any one of them would quietly break hiding. The marker should be defined once and shared, so that every check and every write agrees on what "hidden" means.

Right now the look picker writes "-" when the Hide cell is chosen and compares `current == "-"` to highlight it. The before/after preview treats "-" as hidden. The summary rows draw a dash glyph when `looks[p] == "-"`. The dye renderer has its own "-" checks too, both when it picks a weapon's prefab and in `PrefabOf`. Each of these is an independent copy of the same sentinel. I want one named value, `Transmog.Hidden`, and every site should point at it. The Transmog type already owns the look data through `GetItemLook`, so it is the natural owner. I will not rename the glyph "–" that is shown to the user. That is display text, not the stored value.

The stored value has to stay "-", so that looks already saved still read as hidden. A test should pin that down. It should also check that choosing Hide stores `Transmog.Hidden` and highlights that cell, and that the preview shows "Hidden" with no item. Other files that compare against "-" probably need the same swap, so I still need to search the project for stray literals. In the same spirit, the renderer's weapon record indices 0 to 3 become named `ColorSync` slots.